After a network activation, the written license file holds one more entry than the keys that were actually collected. The file should contain exactly the activation's keys plus the trailing AID comment, with no stray lines, so its contents are predictable.

In the ConnectEMS activation path, intCnt starts at 1. As the comment says, createLicenseFile writes intCnt lines from strary. Starting the counter at 1 rather than 0 probably makes it one higher than the number of keys stored, so an extra slot of strary gets written. The existing network test never noticed. It only checks that some line starts with "MDLT2025N " and some with "SpiritLTNetwork ", and that the last line is the AID comment, so any extra line passes. I want to fix the starting value instead of trimming lines afterward in createLicenseFile, because the count is the real source of the error. I still need to check the other places that increment intCnt and the index writes into strary, so that no path relied on the old offset.

The test should fix the whole file layout. I'll compare the first space-separated token of every line against the exact expected sequence: an empty first line, "MDLT2025N", "SpiritLTNetwork", then "#AID=" plus the aid. An extra or missing line will then fail the test. I'll keep the NETEID and ACTIVATED state assertions as they are.